The record-fetching methods in the NIST library wrapper keep the native block pointer in a local called `pRec`, with a trailing comment explaining that it is "Used as pRecords". The same pattern appears in the matching MassLynx wrapper. The name reads like a single record even though the pointer refers to a whole block of records, so readers have to rely on the comment. The variable should carry a name that says what it holds, so the code explains itself. Behaviour must stay exactly the same.

In both the block-by-block fetch and the plain GetRecords path, the code declares `IntPtr pRec = IntPtr.Zero`. It passes that variable as the `out` argument to `NistLibraryInterface.GetRecordsBlockByBlock` or `NistLibraryInterface.GetRecords`. It then hands it to `Copy` together with `nReturned` and `sizeOfObject`, which splits it into per-record pointers in `intPtrRecords`. The comment "Used as pRecords" admits that the name is wrong. The pointer refers to a contiguous block of many records, not to one record.

The simplest fix is to rename the local to `pRecords` and drop the comment, since the name now carries that meaning. I considered keeping the short name and rewording the comment instead. That still leaves every use site looking like a single-record pointer, so renaming is the better choice. The MassLynx wrapper has the same two methods with the same `pRec` declaration and comment. I'll rename it there too so the two wrappers stay parallel. It would also be worth a quick search for any other `pRec` locals that copied this pattern.

This is purely a rename of a method-local variable, so I don't expect any behavioural edge cases. Each variable is used only in its declaration, the `out` argument and the `Copy` call within its method, and all of those uses have to change together or the build fails. No public signatures or interop declarations change. The existing tests that check record counts and contents returned by both fetch paths should pass unchanged, and a clean build confirms that every reference was updated.